In the QR Code and Micro QR Code renderers, the value that sets the size of each dark cell is stored and exposed under a "quiet zone" name. It actually sets the cell's width, its height, the step between columns and rows, and how far the symbol height grows per row. It has nothing to do with the margin around the symbol. Anyone tuning output or reading the layout code is misled, and it is easy to mix up with the real quiet-zone setting. The naming should match what the value does, and the rendered output should stay exactly the same.

Today QrCodeBase holds a protected double named quietZone, defaulting to 0.02, with the accessors GetQuietZone2 and SetQuietZone2. In this file's cell-layout loop, that value is used everywhere a cell's geometry appears. When there is no bar spacing, each dark cell goes to AddRectangle at num2 + quietZone * j and num + quietZone * i, with quietZone as the side length, and symbolHeight grows by quietZone after each row. When there is bar spacing, every ModuleRectangle variant is built from the same quantity. That covers the full extended cell, the cell extended only upward or only rightward, the corner-filling strip and the plain cell. Each one except the plain cell combines it with GetBarSpacing(). The comment above the no-spacing branch even says each dark cell becomes a "quietZone-sized square", which shows how confusing the name is.

The problem is only the naming. This value is the module size, the edge length of one cell. A quiet zone is the blank margin around a symbol. The doc comment on the field calls it a quiet zone default kept separate from the base symbology settings, so there is probably a real quiet-zone setting on BarcodeSymbology as well. Two things with the same name but different roles is how someone ends up setting the wrong one. The "2" suffix on the accessors also looks like a workaround for that clash.

I am renaming the field to moduleSize and the accessors to GetModuleSize and SetModuleSize. I am not adding a new field and leaving quietZone in place as an alias, because the old name would still exist and keep misleading readers. Every use in the layout code is geometric, so none of them should keep the old name. The default of 0.02 and every arithmetic expression stay exactly as they are. Only the identifier changes, so each rectangle's position, size and the symbolHeight step come out the same as before.

The rename has to reach every renderer that uses the field, or the build breaks. That means this file, the other QR symbol class with the xdi/yPosition layout, and MicroQRCodeSymbol, which all repeat the same five-case bar-spacing pattern and the same no-spacing loop. The comment in this file's no-spacing branch should say moduleSize-sized square. Any callers of GetQuietZone2 or SetQuietZone2 elsewhere in the project, such as code that forwards a public control property into the symbology, still need a look so they call the new accessors.

Edge cases are limited because no values change. With a negative GetBarSpacing(), the corner strip still uses Math.Abs on the spacing and adds it to the cell size, just as before. The no-spacing branch still draws only cells that pass IsControlMode. Row and column indexing, and the i * ecBlockCount + j lookup into blockLengths, are untouched.

A test should show the output is unchanged. For a fixed input, with bar spacing both zero and non-zero, the list of module rectangles and the final symbol height should be identical before and after. A second test should call SetModuleSize with a value other than the default and check three things: each dark cell's width and height equal that value, cell j in row i starts at an offset of j and i times that value, and the symbol height grows by that value per row. That pins down that the renamed setter still controls cell geometry.